Saved information settings lose text when the content contains a semicolon. The setting is stored as the selected item plus the content, separated by ";". So a content like "Mauer;Nord" does not come back as typed. The same happens to the house-entrance information, for example house number "12;14". Both the item and the full content should be restored exactly.

SaveSettings builds the stored string as SelectedItem.Text, then ";", then Content as typed. RetrieveSettings splits that string and puts parts[1] back into Content, but only when IsContentNextNumber is false and the part is not empty. A ";" inside the content therefore adds another separator. On reading, the content is probably cut at that point, or the value no longer has the expected shape. I could split only at the first separator, but that does not help the sibling form, which stores two contents as "item;content1;content2". So I escape the content instead: "%" becomes "%25" and ";" becomes "%3B". Order matters. When writing I replace "%" first so that the "%" of the new "%3B" is not escaped again. When reading I replace "%3B" first, then "%25". With that order, a content that literally holds "%3B" comes back unchanged.

Values saved earlier that contain a literal "%25" or "%3B" will now decode differently. I accept that because such values should be rare. The InformationButtonData form gets the same scheme for Content1 and Content2, and I update its comment that blamed semicolons for a wrong part count. The tests should save content with a semicolon, read it into a new instance, and check that both the selected item and the full content are restored.